The daily task dialog only opens through the usual open-dialog event. When the daily task or sign-in state changes, for example when a task round pays out and the next task comes up, nothing brings the dialog back with current data. The player then sees a stale task height and sign-in week. Code that signals a refresh of the daily task should get the dialog shown again, built fresh.

Right now PopupManager subscribes _HandleOpenDialog to StringTable.NI() in Awake, and _HandleDialogClosed to DIALOG_CLOSED. OnDestroy removes both, but only while EventManager still exists. The dialog's content is filled in Open: DailyTaskDialog sets its task text and initialises SignRewardController there. Opening the dialog again is therefore the simplest way to refresh it. I could give DailyTaskDialog its own listener that only reruns _UpdateTaskText. That would miss the sign-in rewards and would only work while the dialog is alive. So I am routing GameEvent.REFRESH_DAILY_TASK to the same _HandleOpenDialog. This relies on the refresh event carrying the PopupType in its data, the way the new EngEvent is described. The unsubscribe in OnDestroy sits under the same EventManager.exists guard.

One edge case still needs a look. If the daily dialog is already open when the refresh arrives, opening it "anew" could stack a second copy on top. It could also run Open twice and hook the button handlers twice. I also need to check how the popup count handles a repeated id. A test should dispatch the refresh with DAILY_TASK and check that the dialog opens showing the current taskHeight. After PopupManager is destroyed, the same dispatch should reach no handler.